In the scene-loaded hook for "CustomContentPage", the local holding the "CustomContent" root object is named custom生成, which suggests something "generated" rather than a found root. That is misleading to anyone reading or extending the code that adds the editor's tab. The variable should be renamed so it plainly describes what it holds. Behaviour must not change.

When the "CustomContentPage" scene loads, the code looks up the "CustomContent" GameObject, checks it is not null, and then uses its transform to find the Levels tab, the Dot separator and the TabsContainer under "Title Safe/CanvasUIComponents/ContentBropwser/TABS". It then instantiates copies of the Dot and Levels entries inside the TabsContainer so the editor gets its own tab. The root is held in custom生成. The "生成" part implies the object is being created, but it is only found through GameObject.Find. I'll rename it to custom内容根 ("content root"), which matches how the nearby toggle菜单盒子根 already uses 根 for a parent container. This goes with the rename in the clothing-config code, where 服饰对象 becomes 配置选项.

The variable appears in the null check and in the three transform.Find calls, and all of them need updating together. The paths stay as they are, including the ContentBropwser spelling, because they have to match the game's hierarchy. The comment noting that Instantiate throws when a path is missing also stays accurate. A test would only need to confirm that the tab still appears on that page.